When the end-time filter on equipment is set to mode NONE, it should not restrict the results at all. Today it probably still narrows them and may drop equipment that already has an end time. Users who leave the end time unset expect every item back, both equipment still in place and equipment already removed.

Right now the end-time filter adds a condition whenever EndTime is non-null and its Mode is not DateTimeCodeMode.NULL. So NONE still gets the condition q.END_TIME == null || CompareTypeDateTimeCodeToDateTime(..., EndTime.Mode, ...). Equipment still in place passes through the null check. Equipment with an end time depends on what the comparison does for NONE, and I expect that is not "true for everything", so those rows probably drop out.

I could teach CompareTypeDateTimeCodeToDateTime to return true for NONE. But StartTime and probably other filters share that helper, so it is simpler to skip adding the condition at all when the mode is NONE. The new check compares against TypeDateTimeCode.ModeType.NONE while the existing one uses DateTimeCodeMode.NULL. I need to confirm which enum Mode actually has, so that this compiles and means what I intend. I'll move the comment about null end times so it explains both cases.

The meter branch already ignores an empty MeterFilter, and I'll say that in a comment. A test should check that NONE returns equipment both with and without an end time, that other modes still keep rows whose END_TIME is null, and that an empty MeterFilter returns everything. The in-memory test helper should treat null-related exceptions from a condition as a non-match, the way SQL treats a NULL column.